The shared library carries a pile of unused or stale `using` directives and some namespace naming that clashes. In the terminal-search code this leaves type names and calls that the compiler may not resolve cleanly: `ProtocolType` can be ambiguous, and `Reverse()` on byte arrays may not bind to the LINQ version. I want these references cleaned up so the library builds without ambiguity and terminal discovery (TCP probing and subnet address enumeration) behaves exactly as before.

The terminal search code opens TCP sockets with `new Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp)` in two places. It builds the list of candidate hosts by reversing the network and mask bytes, turning them into `uint`, and looping from `networkAddress + 1` up to, but not including, the broadcast address. The file imports `CommonClasses.Servers`, which this file does not seem to use. A bare `ProtocolType` can probably resolve to a project type as well as `System.Net.Sockets.ProtocolType`. The `.Reverse()` calls on `byte[]` can likewise bind to a candidate other than LINQ's, such as an in-place reverse with no return value, and then `.ToArray()` no longer compiles.

I'll drop the `CommonClasses.Servers` import. I'll still fully qualify `System.Net.Sockets.ProtocolType.Tcp` at both socket sites, because other imported namespaces (the ConnectProperties ones) may also define that name; this is cheaper than hunting for each clash. For the byte reversal I'll call `Enumerable.Reverse(...)` as a static method. This pins the choice to the LINQ overload, which returns a reversed sequence and leaves the source array unchanged. That matters because `networkBytes` and `maskBytes` must stay intact, and an in-place reverse would silently flip them. I'll make the same change where each `uint` is turned back into an `IPAddress`.

The other files in this cleanup remove more dead imports and rename a namespace to `CommonClasses.TerminalModels`. Any code that referred to the old namespace still needs a look. A test should check that a /24 network yields ascending addresses from .1 through .254, and that the input byte arrays are not modified.